The reconciliation loops that compare the initial invoice files with the latest file use local names like `secondRow1`, `secondRow` and `firstRow1`. These names don't say which table a row comes from. Worse, "second" means a latest-file row in the first loop and an initial-file row in the second loop. That makes the netting logic hard to follow and easy to misread when changing it. The variables need names that say which table each looked-up row belongs to. Reconciliation results must stay exactly the same.

The method has two passes. The first walks the initial rows as `row1`. For each one it looks up the first `LatestFile` row with the same `ServiceId`. If there is none and `strLineAmount` isn't blank, it imports the row into `ReconciledFiles`. If there is a match and `Reconciled` holds a float, it finds the first `InitialFiles` row with that `ServiceId`. When that row isn't `row1` itself, it adds the amount into it. The second pass walks `LatestFile` as `row2`. It looks up the first `InitialFiles` row with the same `ServiceId`, adds `LineAmount` to its `Reconciled` value and sets `Status` to "Paid Invoice". At the last updated row for that `ServiceId`, if the net rounded to two places isn't zero, it copies `Reconciled` back onto `row2`.

The logic itself is fine; the problem is the names. `secondRow1` in the first pass is a latest-file row, while `secondRow` in the second pass is an initial-file row. So the same word points at opposite tables. `firstRow1` is really the first initial row for a `ServiceId`, the accumulator both passes rely on, but its name only says "first" and carries a stray "1". With the comments explaining that several initial rows fold into one and several updated rows net against it, a reader has to keep remapping these names to tables. That is where mistakes would creep in.

I'll rename each one after its role and source table. `secondRow1` becomes `matchingLatestRow`, `firstRow1` becomes `firstInitialRow`, and `secondRow` becomes `matchingInitialRow`. I'm keeping `row1` and `row2` as they are. They are the loop variables, and the foreach headers already make their tables obvious. I'm also not pulling the repeated `Select(string.Format("ServiceId = '{0}'", ...))` lookups into a helper or reshaping the branches. That would widen the change past naming and risk changing behavior, when the goal is purely readability. The explanatory comments stay as written because they describe behavior, not variable names.

Because this is C#, a new local can't share a name with another local in an enclosing scope of the same method. So I need to check that `matchingLatestRow`, `matchingInitialRow` and `firstInitialRow` aren't already declared anywhere in the method. Every use has to move to the new name, including the `float.Parse(...ToString())` reads, the `Reconciled` and `Status` assignments, the rounding check and the copy onto `row2`. The compiler will flag any reference I miss, so a half-done rename can't slip through silently. The pattern variable `reconciledAmount` and the `updatedRows` array keep their names.

Nothing outside these loops should depend on these locals, since they are method-scoped. Still, I'll search the project for the old names in case something like a log message or a comment elsewhere mentions them.

No behavior is meant to change, so a test should lock down the current results and pass the same way before and after. The cases to cover come from the comments. An initial 100 stored as -100 against an updated 120 should net to 20, and the rows should be listed. An initial 100 against updated rows of 60 and 40 should go to -40 and then 0, and none of its rows should be listed. An initial row with no matching `ServiceId` in the latest file and a non-blank line amount should be imported into `ReconciledFiles`. Several initial rows sharing a `ServiceId` should fold into the first one before the second pass nets against it.